The presentation project fails to compile. In forms under the MantPrincipales namespaces, references to the business types Empresa, Conductor, Proveedor and Base resolve to presentation namespaces with the same names. The build needs to pass again, with each form still loading the same business records as before.

This form lives in Capa_Presentacion.Modulos.MantPrincipales.Empresa. When it writes a bare Empresa for the result of ConsultaEmpresa().CargarFicha, the compiler searches the enclosing namespaces before the file's using Capa_Negocio. It finds the namespace Empresa and reports it being used as a type. The Vehiculo forms hit the same problem with Conductor and Proveedor, because MantPrincipales probably has sibling namespaces with those names, and probably Base as well. I plan to write Capa_Negocio.Empresa, and likewise for the others, at each declaration. Renaming the namespaces would touch every form and designer file. An alias would add a new name that readers must look up. Full qualification is local and explicit.

The same spots occur in many files. I'll do a full rebuild to catch every declaration, and while there I'll drop usings that are no longer needed. There is no change in behaviour. Picking a manual should still fill TxtCodEmpresa and TxtDescEmpresa, and a valid company code should still show its NOMBRE. The checks are that the project compiles cleanly and that those lookups behave as before.